Serial-item cycle counts misbehave in two cases. When a serial is counted at a station that has no cycle-count statistics object, the code still tries to start the bin's count sheet line and fails or produces a bad line. When a serial is un-counted, the wrong unsaved detail line can be removed, so the count no longer matches what the user scanned. Both paths should keep the count sheet consistent.

When a serial is added, the code starts the bin's count through CycleCountDetail.InitForSerialItemCount(serial.Station) if the station is non-null and no detail in _cycleCountDetailList has that CribBin yet. That initialisation probably relies on the station's cycle count statistics object. A station can have none, so I want an extra guard: serial.Station.GetCycleCountStatisticsObject(true) must be non-null before initialising. If it is null, the bin-start step is skipped, but the detail line for the serial is still added as before. I'm not changing the rest of the add path.

Removal has a subtler bug. RemoveSerialId finds the right detail by SerialID and then calls _cycleCountDetailList.Remove(detail). That Remove probably matches on the business key, and every unsaved line shares the same key. So it takes off the first unsaved line, which may belong to a different serial. Removing by the index found through FindIndex on the SerialID removes exactly the matching entry. A null serial or no match still removes nothing, and MarkDirty is still called either way. A test should add several serials, none saved, remove one in the middle, and check that only its SerialID disappears. A second test should count a serial at a station with no statistics object and check that the bin-start step is skipped without error.